The receipt form has no way to name a buyer on a new sale. Every new receipt is saved without a customer, so agreed per-customer prices never apply and e-invoices or delivery notes for a buyer cannot come from a normal sale. Our tests even write the customer into the database by hand after issuing. There is also nowhere to type the number of the receipt a sale refers to. The cashier should be able to pick a buyer, or leave it empty, and enter a reference receipt number before issuing, with the agreed prices used for that buyer.

Right now the sales panel of racuniFrm ends with the payment boxes, the drugo_iznos amount, the avansni check box for an advance receipt and the izdaj button. Nothing on it identifies a customer. On the save side, write_invoice reads idPP only from the referenced racuni row, so a fresh sale always ends up with buyer 0. The customer-document tests work around this by syncing customers and then running an update that sets idPP to 1, which shows the gap plainly.

On the panel I want a "Kupac" label with a drop-down of buyers, and a "Referentni račun" label with a text box for the referenced receipt number. The drop-down uses DropDownList style. That way the cashier can only choose an existing pp entry and cannot type a name that matches no id. The first entry is empty and means no buyer. The code-behind keeps a kupci list of id_pp values in step with the items and fills both in ucitajKupce after login. A parallel list is simpler than data binding for one field, and it lets me add the blank entry without a fake row. I put the buyer row at y 370, across from label x 8 and box x 98, with a width of 420. The reference row sits further down at y 495, with the label at 180 and the box at 330. Both labels copy the bold 11.25 font and green colour of the other labels, and the fonts on the new inputs match as well. The text box is a MetroTextBox like drugo_iznos. All four controls go into prodajaPanel.Controls before izdaj and get field declarations next to the others.

Other code has to change too. write_invoice gains an idPP parameter. It falls back to the referenced receipt's buyer only when the passed value is 0, so refunds and copies still inherit the buyer from the original. dodaj_Click has to price from the chosen buyer's agreed price where there is one. That means its query can no longer go through the generic parameterised izvrsi, and izvrsi shrinks to a plain statement runner. The issue path then has to pass the selected kupci entry and the reference number on to saving. I should still look at how that number is resolved to a receipt.

For edge cases: if pp is empty, the list holds only the blank entry and sales behave as before. Changing the buyer after items are already in the cart probably leaves their old prices, and I need to decide whether that is acceptable. If a name is not found in the choice, FindString returns -1, which would clear the selection in the test helper. So the selected index has to map safely to 0.

The test helpers change with the form. Prodaja.Otvori now runs one "sync all" menu item, which also brings customers and agreed prices. Prodaja.Izdaj takes an optional buyer-name prefix and a reference string, and sets the combo and the text box by name. That means the names kupac and referentni_racun must stay exactly as they are. I still need to check that the lookup helper really finds the Metro box when it asks for a TextBox.

The tests should pin down a few things. With customer 1 chosen, item 101 is priced at the agreed 55, the cash due drops to 310, and the receipt carries that buyer without any database patch. With no buyer chosen, idPP stays 0. The e-invoice should then name the buyer and show the lower payable amount.